The sensor in this Misc behavior is set up with a cast from a separate CollisionCategory enum into ObjectCategory. The two enums are not guaranteed to share values, so the sensor may not reliably react to the player. It should use the player category directly. Sibling behaviors that still use older category names need the same fix, so sensors and fixtures across the project filter on the categories they mean.

Right now Load builds a SizeX by SizeY rectangle sensor at Vector.Empty and passes (ObjectCategory)CollisionCategory.Player as its mask, then calls CreateCollider. That cast only works if both enums give Player the same underlying value. If they differ, the sensor silently filters on the wrong bit, and the comment about reacting only to the Player category stops being true. I want to pass ObjectCategory.Player directly. Keeping a second enum and mapping between the two would be more code for no gain. I also add the using directives this needs, RenriNex.Objects among them, and probably RenriNex.Mathematics for Vector.

Other behaviors need attention too. The tutorial and trigger sensors use ObjectCategory.Sensor, the thorns use GroundCollider, and the animal uses World. Those should become Player, or Ground | Obstacle | Platform for the animal, so every sensor filters on the intended categories. A test should place a player inside the rectangle and check that the contact fires. It should also check that a non-player object in the same spot does not trigger it.